The UI tests flatten a tree view's nodes into text in several places. Each place repeats the same LINQ chain that takes each top-level node followed by its children. I want this written once in the shared test base, so the tests stay short and consistent.

Right now the Ui base class reads the first TreeView inside the modlrTree1 control and joins node texts. It gets the nodes by casting grid.Nodes and doing a SelectMany that prepends each top-level node to its own children. EditTests copies that same expression twice: once in SelectNode to find a node by text, and once in a test that checks the "View model editor" classes tree reads "A AAttr : String". The copies only go one level deep. If one of them ever changed, the others would drift apart without anyone noticing.

I'll add a protected static helper on Ui that takes a TreeView and yields the nodes in that same order: each root, then its direct children. Then I'll switch all three call sites to use it. I'm deliberately keeping the one-level depth rather than making it fully recursive. That keeps the existing expected strings exactly the same. The current tests passing unchanged is what proves the ordering still holds.